The player-detection loops in the stage objects each name their loop variables differently. PipeTunnel uses `go` and `p`, ItemCrystal uses `obj`, ItemStarCard and SpeedGate use `obj` and `fPPlayer`, and WaterFountain and BridgeSpawner also use `go` and `p`. The same pattern reads differently from file to file, and one-letter names like `p` make the longer bodies, such as the pipe entry and exit handling, hard to follow. The loop variables should have one clear, descriptive naming everywhere. Gameplay behaviour must stay exactly the same.

In PipeTunnel the update walks every player with `FPStage.ForEach(FPPlayer.classID, ref go)` and casts each one to `FPPlayer p`. It then runs two independent OOBB checks against `p.hbTouch`, first for `hbPipeEntry` and then for `hbPipeExit`. Each check branches on the angle. For 0 or 180 it snaps `p.position.y` to the hitbox midpoint plus 4. For 90 with non-negative vertical velocity, or 270 with non-positive, it snaps `p.position.x` to the midpoint. Both branches clear `onGround`, stop the sound, set `targetPlayer` and the movement state, and play the entry sound. Inside those blocks, `p` appears on nearly every line, and the raw base-object handle `go` is passed alongside it to `CheckOOBB`. With names that short, it is easy to miss which one is the typed player and which is the generic object.

Nothing is broken. The need is readability and consistency. The same ForEach-and-cast idiom shows up in ItemCrystal, ItemStarCard, SpeedGate, WaterFountain and BridgeSpawner, each spelled a little differently: `go`/`p`, `obj`/`player`, `obj`/`fPPlayer`. I want one convention. I'm using `currentObject` for the cursor, because it is the iteration state that `ForEach` advances through the ref parameter. I'm using `player` for the cast result, because it is the thing the body actually works with. ItemCrystal already uses `player`, so that choice matches what some files already do. While I'm in SpeedGate, the `SpriteRenderer component` locals get the more specific name `orbRenderer` for the same reason.

One alternative would be to pull the loop into a shared helper that yields typed players. That would change how iteration works across many objects, and a rename shouldn't take on that risk. Another would be to fold PipeTunnel's near-duplicate entry and exit blocks into one method. That is tempting, but it is a behavioural refactor. The existing comment notes that the exit check runs second and overwrites the entry's values when both hitboxes are touched in one frame, and that ordering has to be preserved exactly. Keeping this change to pure renames means the control flow stays line for line the same.

Edge cases are about the rename itself. The `ref currentObject` must still be the variable passed to `CheckOOBB` (or `CheckAABB` in WaterFountain), not `player`. `ForEach` relies on that same variable to resume iteration, so mixing them up would break the loop or the collision call. Each file declares the cursor once before the loop, and in WaterFountain the declaration sits above the hover-angle update, so I rename the declaration and every use together. In PipeTunnel, `targetPlayer = player` must keep assigning the cast player, and the velocity tests in the `else if` conditions must keep their exact `>= 0` and `<= 0` comparisons.

The other files listed need the same mechanical treatment. Any further player-iteration loops elsewhere in the project probably also want it, and I should search for the remaining `go`/`p` and `obj`/`fPPlayer` spellings so the convention actually holds everywhere. No public fields or serialized names change, so scene data and inspector references should be unaffected. That is worth a quick confirmation anyway.

Since behaviour must not change, a test should pin down the observable effects. For PipeTunnel: a player touching the entry box horizontally gets the snapped y position, `onGround` false, and `targetPlayer` set with the straight-travel state. A vertical entry moving the wrong way is ignored. Touching both boxes leaves `reverseTravel` true with `exitAngle` as the movement angle. Equivalent spot checks for crystal pickup, star-card victory, speed-gate bonus timer, fountain lift and bridge position would confirm the other renames. Beyond that, a clean compile is the main guard.